The constructor of ThumbnailStructureStoreModelTransform is hard to read. Its parameter list and the matching base-constructor call are split across lines in no consistent way. urlResolver and templateResolver sit unindented at the left margin, and the closing parentheses hang alone on their own lines. The signature should be tidied to match the house style. This is a formatting cleanup with no change in behaviour.

Right now the ThumbnailStructureStoreModelTransform constructor takes contentProviderManager, languageBranchRepository, contentLanguageSettingsHandler, siteDefinitionRepository, hasChildrenEvaluators, languageResolver, urlResolver and templateResolver. It forwards all eight, in the same order, to base. It then stores urlResolver and templateResolver in _urlResolver and _templateResolver. The layout is broken. The last two parameters start at column zero on their own lines, and both the parameter list and the base argument list end with a dangling closing parenthesis. This is probably the leftover of an edit that appended those two parameters.

I will put the full parameter list on one line and the base initializer on one line. Wrapping each parameter onto its own line would also be valid. I am not doing that, because the other constructors in this cleanup keep long signatures on a single line, and so does the CymevexImageUrlEditorDescriptor chain. Nothing else changes: the types, the names, the order of arguments passed to base, and the two field assignments all stay exactly as they are. The XML doc params already match.

This goes alongside similar whitespace fixes elsewhere in the same pass, such as stray indentation, column-aligned spacing and a redundant semicolon after an if block. No test is needed beyond a successful build and the existing tests.